Two gameplay and ad problems need fixing. The spawners for the score bonuses and for misses currently create a new debris clone on every frame while their condition holds, so the screen fills up almost at once instead of getting one spawn per configured interval. Spawning should follow the spawn time and stop when the condition ends. Separately, the top smart banner ad is never destroyed when its object goes away, so it stays on screen after the scene changes. It should be torn down and the teardown logged.

In SpawnerHit3, Start already calls InvokeRepeating("SpawnSpawner3g", spawnTime, spawnTime). The spawning body, however, sits in Update, so while ExcellentScore.scoreValue is 3 a clone appears every frame. The comment even says so. The existing tests match that: two or three frames produce two to four clones. The other spawners covered by JobTests, the nice/goodJob one and the miss spawner driven by TimeBall1 and EnemyScore, probably have the same shape and need the same treatment. I still need to check each of them. The fix is to move the body into SpawnSpawner3g, the method the InvokeRepeating call already names. That way the existing timer drives it, and I don't have to add per-frame time accumulation in Update. The guard on scoreValue stays inside the method, so when ExceTOTwo sets the score to 2 the repeating call keeps firing but spawns nothing.

For AdBannerss, the BannerView is a local inside Start, so nothing can release it later. I'll make it a field and add a public OnDestroy that calls bannerView.Destroy(). One edge case needs a look: if the component is destroyed before Start runs, the field is still null.

The tests should pin the timing rather than frame counts. In the score test there should be no clones right after the nice hit, one after 98 more frames, and two after ExcellentScore is set to 3 plus 100 frames. The count should stay at two for 100 frames after Hit3 is touched. In the miss test there should be zero clones after 80 frames and one after 60 more, placed on a SpawnerHitPoint. The count should not grow over 100 frames once EnemyScore is 4. The banner test should call OnDestroy and expect the destroyed log line.